SaveData deserializes with a custom serializer setting that exists only because some wrapper constructors pre-fill their lists. I want SaveData to use plain default Json.NET behaviour so that persistence holds no special cases. Saved wrappers must still load without duplicated entries.

Right now SaveData holds a static JsonSerializerSettings with ObjectCreationHandling.Replace. Both GetClass and SetClass pass it in. Its comment says it is there to stop lists that a wrapper's constructor builds from being appended to on load. Under the default Auto handling, Json.NET reuses an existing list and adds the saved items to it. Replace works around that, but it puts knowledge about each wrapper into the generic store. I would rather have each wrapper construct cleanly, so I am dropping the settings field and calling DeserializeObject and SerializeObject with no settings.

The risk is that any wrapper whose constructor still fills a list, probably including CatListWrapper, which CatManager loads through GetClass with a new instance as the default, will now get duplicate entries. Every class stored through SetClass needs a look to confirm its collections start empty. The setting only affects deserialization, so existing save files should keep the same JSON shape. A test should round-trip a wrapper through SetClass and GetClass and check that the list comes back with the same count and no repeats.